Adding rows to the Vessels, Products, Materials and Ingredients grids depends on the grid's own new row, which behaves unreliably, particularly under Mono. These forms need an explicit Add Row button. A blank row it adds should reach the database only once a cell is edited.

Today, rows reach the list when the user enters the grid's built-in new row. The `m_blData_RowAdded` handler holds back the one blank row that matches `m_tGridNew` until a cell is edited, and its first Save then inserts it. Per its summary, a new row left untyped is removed again by the grid, and Mono's extra blank rows never get saved. That ties adding rows to the grid's new-row behaviour. I would rather give each form a `btnAdd` whose click calls `m_gtData.Data.AddNew()`. This keeps a single known path for blank rows. The deferred-insert logic in `RowAdded` probably stays as it is, and I only rewrite its summary so it describes AddNew from the button. Rows added to the list any other way are still saved at once. The grids' own new row probably needs switching off in the designers, which still needs a look.

The test in `TabTests` should click `btnAdd` instead of moving `CurrentCell` onto `NewRowIndex`. It should assert that the Products count stays at 1 until the code cell is set.

Separately, `SettingsFallBackToTheBackupWhenTheFileIsUnreadable` overwrites the machine's real settings files. It should keep the bytes of `SettingsFile` and `SettingsFileBackup` and put them back, or delete the files if they did not exist, in `Finally`.